The spell-check behavior ignores its enable switch unless code assigns the property directly. When IsEnableSpelling is set through a binding, a style or XAML, spelling is never checked after it is turned on, and existing error underlines stay after it is turned off. Detaching the behavior also leaves handlers and a command binding on the text box, so a detached behavior can still react and the binding builds up if the behavior is attached again. Toggling spelling should work however the value is set, and detaching should remove everything the behavior added.

Right now the IsEnableSpelling CLR setter calls SetValue and then either runs spellCheck() or calls SpellCheckErrorAdorner.RemoveAllErrors(_textBox). WPF does not go through the CLR wrapper when it sets a dependency property from a binding, a style setter or XAML. It calls SetValue directly, so none of the extra logic runs in those cases, and the setter pattern is the cause of the bug. The fix the framework expects is a property-changed callback registered in the PropertyMetadata. The setter then becomes a plain SetValue, and the callback reacts to every change no matter where it comes from.

The callback can fire before the behavior is attached, for example from a style or markup. At that point AssociatedObject and _textBox are null, so it has to return early. That is safe, because the attach path presumably reads the current value once the inner text box exists; I still need to check that this is really the case. The callback is static, so it casts d to SpellCheckBehavior and calls spellCheck() or RemoveAllErrors on that instance's _textBox. Setting the property to the value it already has does not raise the callback, and that is fine.

OnDetaching has two gaps. It never unsubscribes AssociatedObject_InternalTextBoxInitialized, and it returns early at the _isSubscribed check before anything is removed, so a behavior detached before the inner text box initialized would still be called later. The unsubscribe has to go ahead of that check, with a null guard. It also never removes _addWordCommandBinding from _textBox.CommandBindings, so the command binding stays behind after detach. Tests should cover four things: binding IsEnableSpelling to a source and toggling it, which checks and then clears errors; setting the value before attach, which must not throw; detaching before the inner text box initializes, after which no handler should run; and confirming that the command binding is gone after detach.